The grip colour button's context menu is built with a colour-specific menu-item helper, while the window's other menus use one common helper for "header plus action" entries. The grip colour menu should use that common helper so the window's partial-class files agree and still compile.

OnGripColorClick builds a ContextMenu with two entries through ColorMenuItem, one calling SetGripColor(ColorIndex.ByBlock) under Strings.Old_Not_Selected and one calling SetGripColor(ColorIndex.BySelection) under Strings.Old_Selected. Then it adds a Separator and a disabled Strings.Old_HotGrip item, and opens the menu on GripColorButton. Other MainWindow partial files are settling on single helper names: EnsureLicensed and AllowLicense both become CheckLicense. I want the grip menu to call the general MenuItem(header, action) helper in the same way, probably instead of keeping a separate colour-only copy. I still need to check that this helper exists with that signature and builds an item with the same behaviour.

I leave the rest of the menu as it is. The helper shares its name with the Avalonia MenuItem type, but C# tells them apart: a method call versus `new MenuItem { Header = Strings.Old_HotGrip, IsEnabled = false }`. I need to search for any other ColorMenuItem callers before dropping it. A test should open the menu and confirm it has two entries that set ByBlock and BySelection, then a separator, then the disabled hot-grip item.